The multicast form fails in two situations it should handle. On a machine whose first link reports a low speed, it fails while opening instead of showing the maximum-speed slider at its lowest value. When the chosen interface has no address, or its addresses fail to load, ticking Start crashes instead of explaining the problem. Wanted: the form opens on slow links with the slider at its minimum, and Start with an address-less interface shows "Choose an interface that has an address." and leaves Start unticked.

When the form loads, it calls SetRange(10, speed/1000000) and then sets tbMaxSpeed.Value to 80% of the link speed in Mbps. For a link reported at 10, the range's upper bound cannot go below 10, but 80% of 10 is 8. That value falls under Minimum, and the TrackBar probably rejects it with an exception, so the form never opens. Clamping with Math.Max against tbMaxSpeed.Minimum keeps the existing 80% rule for normal links and gives slow links the lowest allowed value. I prefer this to lowering the range's minimum, because the rest of the form assumes 10 as the floor.

When Start is ticked, the code builds _multicastServer and only then reads cbAddresses.SelectedItem, with a comment noting that the list can be empty. A null there makes address.ToString() throw after the server object already exists. I plan to move the lookup in with the other validations before anything is built, show a new strErrorInterfaceAddress resource with the standard error box, uncheck cbStart and return, just as the earlier checks do. The resource string itself still has to be added. Unchecking cbStart probably reaches the stop path, so MulticastServer.Stop and IsRunning need to tolerate a server that has never started. I am making them null-safe, and I am making Start refuse to launch a second worker.

A test should fake a speed of 10 on the first link, check that the slider reads 10, then pick a veth interface with no address. Ticking Start should raise only the new message and leave cbStart unchecked.